Direct file transfers report their failures badly. When a file cannot be saved on the receiving side, a side's progress window can show the failure twice, or show a failure for a file whose transfer never started, with no file name or size and possibly while hidden. When the peer cancels its offer, the receiver keeps downloading. After one file in a send batch fails, it stays listed as pending. What is wanted: each side's window shows the file concerned and reports its end (failed, cancelled, done) exactly once, and a peer's cancellation stops the receiving transfer.

FileProgressForm tracks the current transfer in oCur, with its offer message in msgCur. The end handler appends " - state" to lblBytes, switches the button to "Close" and clears both fields. OnFailed, though, reports the failure whatever the state is. On the sending side, the server's socket can close after a transfer has already ended, and that failure gets appended a second time. If a transfer fails before OnStarted runs, lblFile and the progress were never filled in, so the window shows nothing useful and may not even be visible.

My plan has three parts. First, OnFailed returns early when oCur is null, because the transfer has already been reported. Second, I add a bStarted flag. OnStarted sets it, and the end handler resets it. When a failure arrives before the start, I take the name and length from the StateObject if there is one, and otherwise from the event args. I fill lblFile and the progress from those and call Show(). Third, the end handler re-enables btnCancel, since it may have been disabled during the transfer. It also removes a finished SendFileInfo from htFiles and htMsgs, so a later stray event for that path cannot select it again. Keying this on the form's own state fits better than teaching the server which closes are spurious.

For a peer cancel, the conversation frame's handler for MSG_FILE_CANCEL gets a call to a static CancelByPeer that takes the offer ID. It sets bCancelled on the receiving form's StateObject, but only when msgCur.msgID matches the ID, so cancelling one offer never stops an unrelated download.

The test should send a large file to a folder that does not exist on the receiver and wait until the sender's lblBytes ends. It should then check that each window shows its own file name and exactly one " - Failed: " suffix. Each user should also have a single MSG_FILE_FAILED message for the offer.